The observation tests cover starting an observation and its failure paths, but nothing checks that an observer actually ends up watching a game. We need a test that drives the whole observation from the client's side. It starts observing a character, receives the ready data for the watched world, loads the map and acknowledges the load with the server's load id. It then reaches the observing stage and sees the watched player's movement applied when that movement arrives inside an observation frame. Without this, a regression in frame unwrapping or load acknowledgement would go unnoticed.

The current tests in RankingAndObservationTests drive the client through `Call("BeginObservation", ...)` and then through `Pump`, which runs `ProcessObservationNetwork` against a scripted `_server`. They stop before the world is loaded. Nothing proves that `_pendingObservationReady` leads to a loaded scene, or that `ProcessObservationLoad` replies with `ObservationLoaded` carrying the load id the server sent. Nothing proves either that game messages nested inside `ObservationFrame` reach the scene the way they would in a normal game. That unwrapping is the core of observing, so it deserves an end-to-end check.

I'll write the test in the same style. The server answers `ClientHello` with `ServerHello`, then answers `ObservationStart` with a success result. It then sends `ObservationReady` wrapping a `GameReadyMessage` with load id 3, object id 40 and the player at 50,50 on map 0. The test pumps until the ready message is pending and calls `ProcessObservationLoad`. It asserts that the acknowledged `LoadId` is 3, which is the id the server sent and not one the client makes up. Map 0 is built by the client itself, so the test needs no map file. The test then sends an inventory snapshot and player stats as observed frames, waits for `ConnectionStage.Observing`, and takes the `_user` from the observation scene by reflection. I'll add a small `Observed` helper that serialises an inner message with `Wire.Bytes` and sends it as an `ObservationFrameMessage`. That keeps each step one line, which is better than writing the wrapping out every time.

The final check sends an `ObjectMovement` for object 40 to 51,50 facing right and waits until the watched user's location is 51,50. That proves a wrapped movement is applied to the watched character. The waits use `PumpUntil` and not a single pump, because the messages may arrive across several reads. The wait on `_pendingObservationReady` also makes sure the load isn't processed before the ready message has been read.